The test-info grid goes by the opaque field name HHwTO6Guba everywhere it is used: the filter handlers, clipboard copy, Ctrl+V paste and cell-click lookups. Nobody reading those handlers can tell which grid is meant. The grid should carry a descriptive name that says it shows the current test info, so the filter and rebind code reads clearly and is safe to maintain. Behaviour must not change.

In this file, two filter-apply paths do the same thing: they detach rawDataGrid and the grid called HHwTO6Guba, call DoEvents, run dfwin.DoFilterActions and RefreshFilteredData, rebuild the raw-data columns, and rebind. One of those paths is guarded by the check that CurrentTestInfoTable has no more rows than SocketTimeoutMs. HHwTO6Guba is always bound to CurrentTestInfoTable, so testInfoGrid is the obvious name for it. I am renaming the identifier only. The null-then-rebind order, the DoEvents call, the row-count guard and the call to ConfigureEditableColumns all stay exactly as they are. Note that RefreshFilteredData keeps its current name in this file.

A rename only works if it is applied everywhere at once. The other partial class files also reference the old name: in the copy handler, in OnPasteKeyDown, and in the cell-click handler that indexes HHwTO6Guba.Rows by the same row index it uses for CurrentTestInfoTable. The designer declaration and InitializeComponent probably define the field too, and those still need a look. Those other files also rename jGtZnareyn and vECLMppotS. The check here is simply that the project builds and that filtering still rebinds the grid. A test, if I add one, should confirm that after the filter is applied the test-info grid's DataSource is CurrentTestInfoTable.